If the saved record file can't be parsed, loading quietly returns an empty list. The next save then overwrites the file, and every record the user had is gone for good. The unreadable file should be kept somewhere so it can be recovered, and the failure should be logged. Separately, one inaccessible folder currently makes the scheduled-task scan and the browser-extension scan lose far more results than that one folder holds.

Right now the loader deserializes `List<Record>` from `FilePath`, and any exception lands in a bare catch that returns an empty list. The caller can't tell "no records" from "corrupt file", so the next `Save` writes that empty or new list over the only copy. I keep returning an empty list so startup still works. Before returning, I copy the file to `FilePath` plus a `yyyyMMddHHmmss` timestamp and a `.bad` suffix, and log the path and the exception message through `Log.W`. The copy gets its own try/catch so a failed copy can't throw out of the load path. I use a copy rather than a move because `Save` overwrites the original anyway. The timestamp keeps repeated failures from clobbering earlier backups. The test should write truncated JSON, check that `Load` returns empty, call `Save`, then check that exactly one `backup.json.*.bad` exists and still holds the original text.

The task scan calls `Directory.GetFiles(root, "*", SearchOption.AllDirectories)` inside one try. An access-denied subfolder under System32\Tasks throws, and the whole list comes back empty. I'm replacing that with a queue-based walk that catches errors per directory, so only the unreadable folder is skipped. In the extension scan, `GetDirectories(extRoot)` sits outside the per-extension try, so I wrap it and `continue` to the next profile. Whether an outer catch already absorbs that exception still needs a look.